Two things misbehave in the book window. When I right-click a column header and choose column properties or reset-to-default, the wrong column is used, or nothing happens. The view drop-down also shows profile entries in a form other than their file names, and the default view can appear twice. Each action should act on the right-clicked column, and each view should be listed once, by file name.

Both `tsmiColumn_Click` and `tsmiresetCurrentColumnToDefault_Click` hit-test `dgvBook` at `Control.MousePosition`. By the time the item's click handler runs, the pointer is over the menu item, not the header. So `HitTest` lands on whatever column lies under the menu, or returns -1 and the handler quietly returns. What I need is the point where the menu was opened. `conmsDataGrid.Location` is that point in screen coordinates, so I can pass it through `PointToClient` in place of the mouse position, in both handlers. Caching a point in an Opening handler would also work, but it adds state, and the menu already knows where it is. One edge case: near a screen edge the menu is probably shifted, so its corner may not match the click exactly. For a header cell that is usually still inside the same column.

In `RefreshCMBView` the entries are `FileInfo` objects. With no `DisplayMember`, they are shown and matched by `FileInfo`'s own string form, which need not be the bare file name. `FindString` then misses existing names, so duplicates slip through and the default view may not be found. Setting `DisplayMember` to "Name" fixes both problems. Tests should right-click the "Title" header, call the handler, and expect that column's properties. They should also check that the default profile is selected and listed only once.